When creating a new user account, the per-device access checkboxes all start unticked. This happens even for devices that every user may see. The form misrepresents what the new account will be able to access. A new account's boxes should start in the state that account would actually get.

Right now the initial state of each device checkbox is `user!=null&&DeviceAccess.Allows(user,d)`. With no existing user, which means the form is creating a new account, every box is false regardless of the device. A device that is open to all users is still allowed to the new account, so an unticked box tells the admin something untrue. Saving as-is might also persist an access list that differs from what the device would grant.

New accounts start as operators, so I want to ask `DeviceAccess.Allows` the same question for a fresh `AppUser` instead of short-circuiting on null. That assumes a default-constructed `AppUser` has the operator role and an empty device list, which I still need to confirm. I prefer this to special-casing "open to all" here, because it keeps the rule inside `DeviceAccess`. The enable logic stays as it is. A test should check that, for a new account, an open device starts ticked and a restricted one starts unticked.